Object pooling and enemy code each hardcode their own "parked far off screen" position as 500,500. The thunder effect lookup also depends on a bare index into the pool list. If the POLLING enum is reordered or the off-screen spot changes, these break quietly. They should follow one shared definition.

Today the pool fill loop instantiates every pooled object at Vector2.one*500, then deactivates it and parents it. EnemyClass separately moves an enemy that reaches the last waypoint to new Vector2(500,500). The two only agree by coincidence. I want both to use one shared safe position in GameConfig, so there is a single place to change it. The GameConfig constant (named SAFE_POSTION, misspelling and all) probably needs adding or a check that it exists. Since the generic Instantiate returns GameObject, the cast goes away. Whether the shared constant's type works in both places still needs a look.

TurnOff_EffThunder uses the literal 7, and a comment claims it is Eff_ThunderOfSkillThunder. If the enum changes, that index silently points at another pool. Casting (int)POLLING.Eff_ThunderOfSkillThunder keeps the behaviour and ties it to the enum. This only works if LIST_OBJ_POLLING is ordered by the enum, which is the same assumption the old code made. A test should check that the thunder pool is the one turned off, and that pooled and despawned objects land at the configured position.